The web-based query editor misbehaves after it has been closed and when a saved query is refreshed. A closed editor still reacts when some query is deleted, which leaks the editor and can touch a control that no longer exists. When a refreshed query comes back, the editor caption is updated from a background thread. Title-changed and new-query notifications also carry whatever dispatcher happens to be current on that thread, not the editor's own. A closed editor should stop listening, and all UI updates and notifications should be tied to the editor's UI thread.

At setup the editor subscribes to the controller's EditorClosedEvent and PageUndirtyEvent, and to WorkItemEventMediator.DefaultInstance.QueryDeletedEvent. UnregisterEvents drops the two controller events and Logger.DefaultInstance.LogLevelChanged, but it never drops QueryDeletedEvent, and the comment at setup says so. The mediator is a process-wide default instance, so every closed editor stays reachable through that delegate. OnQueryDeleted keeps firing on dead editors for the rest of the session. The fix is to add the matching unsubscription in UnregisterEvents and correct the comment, so setup and teardown stay symmetric.

The second problem sits in the refresh path that runs after a query is fetched. In the branch where the fetched query replaces the existing input, controller.SetCaption(GetTitleText()) is called directly. The comment admits that the other branches marshal through the Dispatcher and this one does not. The code around it runs off the UI thread, so touching the caption there is unsafe. I'll wrap it in this.Dispatcher.Invoke at DispatcherPriority.Input with a ThreadStart delegate, to match the sibling branches. I'm choosing Invoke over BeginInvoke on purpose. isTitleChanged is computed before input.QueryDto is reassigned, and I want the caption set before the title-changed event goes out. A synchronous call keeps that order.

Dispatcher.CurrentDispatcher is wrong for the same reason. Called on a worker thread, it creates or returns a dispatcher for that thread instead of the editor's. Listeners that marshal back through the QueryChangeEventArgs would then post to a thread with no message loop. I'll pass this.Dispatcher in both the title-changed and the new-query-created events. I should still check how the handlers of these events use the dispatcher they receive. The fix is only correct if they expect the editor's UI dispatcher.

Tests should check three things. After UnregisterEvents, raising QueryDeletedEvent does not call the editor's handler. The caption update runs on the editor's dispatcher thread. The dispatcher carried in both QueryChangeEventArgs equals the editor's own Dispatcher, even when the refresh runs on a background thread.